The local variable names in the cart service make its code harder to read than it should be. A single content reference is called `refs`, the new line item is called `platform`, and the bound cart model is called `cartResponse` even though it is then wrapped in a separate `CartResponse`. When looking for a shipment, a PascalCase local `LineItem` sits right next to a `lineItem` parameter. I'd like these names to say what each value actually is, with no change in behaviour. That way anyone working on cart validation or shipment lookup can follow the code without pausing over every variable.

Right now, when the service adds SKUs it resolves each code with `_referenceConverter.GetContentLink` and keeps the result in `refs`. It then tries to load an `EntryContentBase` from it. If that load succeeds, it creates a line item, sets `Quantity` from `line.Qty` and `DisplayName` from the content, and adds the line item to the cart. That line item is held in a variable named `platform`. Three methods end the same way: they apply discounts, save the cart, and bind it through `_cartModelBinderService.BindCart`. Each one stores the bound model in `cartResponse` and then builds `new CartResponse(cartResponse)`. In the shipment lookup, a local `LineItem` holds the first shipment line whose `Code` matches the `lineItem` argument, and the shipment is returned if that local is not null.

None of these names is wrong for the compiler, but each one misleads a reader. `refs` is plural, yet it holds one reference. `platform` has no clear link to what it holds, and it is unclear why that name was chosen. `cartResponse` clashes with the `CartResponse` type it is passed into, so the line reads as if a response were wrapping another response. `LineItem` uses type-style casing for a local and differs from the parameter only by its first letter.

I'll rename only these locals and leave the logic alone: `contentLink`, `lineItem`, `cartModel` and `shipmentLine`. I considered pulling the repeated discount, save, bind and wrap sequence into a shared helper, since the code clearly invites it. I'm not doing that here. It would mix a structural change into what should be a purely readable rename. It would also make it harder to confirm that the three methods, whose error mapping may differ slightly, behave exactly as before.

I have to watch for collisions. In the SKU loop, `lineItem` must not already be declared in that scope, so I'll check the enclosing method before I pick the name. In the shipment lookup the parameter is already `lineItem`, which is why the local needs a different name. `shipmentLine` also reads better than something closer to `lineItem` would. The lambda `x => x.Code == lineItem.Code` must keep pointing at the parameter. The existing comments about silently dropped SKUs and about `ValidateCart` adjusting quantities stay accurate, because the logic is unchanged. The related binder services probably get similar renames, but those live in their own files and don't affect this one.

Since behaviour should be identical, the main checks are a clean build and the existing cart tests still passing. If no test covers it yet, one worth pinning down is adding a resolvable SKU and asserting that the resulting line carries the sent quantity and the content's display name. A second test should show that an unresolvable SKU is skipped. A third should show that the shipment lookup returns the shipment containing a matching code.